The A320 FCU and throttle handling has two faults. The "[FCU] ALTITUDE CHANGE 100" and 1000 selections work backwards: picking 100 makes the altitude knob move in steps of 1000, and the reverse. The engine 2 throttle does nothing at all. Reverse, reverse idle, idle, the analog idle/forward axis, and the CLB, MCT and TOGA detents are all accepted but never reach the simulator. Engine 2 should respond exactly as engine 1 does. Setting one engine's lever position must not disturb the value stored for the neighbouring engine.

The altitude encoder logic keys off altitude_100_1000. The "[FCU] ALTITUDE CHANGE 100" case sets it to 1. The three increment and decrement branches below it all test `altitude_100_1000 == 1` to choose the 1000-foot step. So the button named 100 produces 1000-foot steps, and the comment at the switch describes exactly that inverted meaning. I'd rather not touch the function names users bind to, or the values they set. I keep 1 meaning "100" and flip the three comparisons to `== 0` for the 1000 step. I also correct the comment. This covers the below-1000 increment, the general increment capped at `altitude_current <= 40000`, and the above-1000 decrement.

The engine 2 cases are plain stubs. FUNCTION_TQE2_REVERSE_VALUE and FUNCTION_TQE2_IDLE_VALUE call Convert.ToDouble on parameters[3] and throw the result away. REVIDLE, IDLE, CLB, MCT and TOGA just break. Nothing is written to ENG2_LEVER_POSITION, so the second lever never moves. I fill these in to mirror engine 1. The reverse value uses 32768 × (1 − input). The idle value uses 32768 × input × 0.85. Reverse idle sets the lever to 0, calls FSUIPCConnection.Process, then sets ENG2_REVERSE to 1. Idle clears ENG2_REVERSE, calls Process, then sets 983. The detents are 27850, 30150 and 32440. The order of the Process call matters. The reverse flag and the lever value should reach the sim as separate steps, so the lever is already at 0 before reverse engages. Reverse is also released before the idle value lands. I still need to confirm ENG2_REVERSE is declared next to the engine 1 reverse offset. I should also check that ENG1's reverse-idle body does the same sequence, so the two engines stay identical.

The lever offsets sit at 0x5682, 0x5684, 0x5686 and 0x5688, two bytes apart. They are currently declared as Offset<int>, so each covers four bytes. A write to ENG1_LEVER_POSITION therefore also overwrites the low half of ENG2's slot. Once engine 2 starts writing, that overlap would make the two levers fight. So the declarations change to Offset<short>, and the existing `(int)(short)(...)` casts in the engine 1 cases become plain `(short)(...)`. The other option is to keep int and mask bytes on write, but that only hides the mismatch. Short is the right width for fields spaced two bytes apart. The HUD_BRIGHTNESS Offset<long> at 0x5680 also spans these addresses. That still needs a separate look. I'm not changing it here.

On edge cases, the reverse formula gives 32768 for an input of 0. The unchecked short cast turns that into −32768, as the existing engine 1 comment already notes. Engine 2 inherits the same behaviour because it uses the same expression. A forward input of 1 gives 27852, which sits just above the CLB detent of 27850. A non-numeric parameters[3] still throws from Convert.ToDouble, just as it did when the value was converted and discarded.

The engine 1 reverse comment currently says TQE1_REVERSE and all TQE2 cases make no write. After this, only the two plain REVERSE cases are no-ops, so the comment needs narrowing. FUNCTION_TQE2_REVERSE itself stays empty, like its engine 1 counterpart.

Tests should pin down several things. With altitude_100_1000 at 1, one encoder step moves 100 feet; at 0 it moves 1000, in both directions, and the 1000 and 40000 bounds still hold. For engine 2, REVERSE_VALUE inputs of 1, 0.5 and 0 should give 0, 16384 and −32768. IDLE_VALUE at 1 should give 27852. Each detent should set its exact value. Finally, writing ENG1_LEVER_POSITION must leave the ENG2 bytes at 0x5684 untouched.